In the portfolio attribute code, the comments that explain how attribute keys are encoded and decoded name methods that do not exist (ConnectAddin, SplitQueue). The calls they describe are to EscapeName and UnescapeName. The comments should name the real methods so readers can follow the round trip.

The setter builds the stored key from a fixed prefix, read via XmlFileSite.SaveToolbox(330), plus DirectoryDictionary.EscapeName of the name. Its comment says "ConnectAddin form" instead. The getter skips one stored key and, for every other key, drops the first character and calls DirectoryDictionary.UnescapeName. Its comment says the key is "mapped back by SplitQueue". Neither name matches the call it describes. A reader who searches for those names learns nothing about the encoding round trip, which is the whole point of these comments.

I will only change the comment text, replacing the stale names with EscapeName and UnescapeName. The code stays the same, so there is nothing to test. The sort-field comments in the related portfolio code use the same wrong names and need the same fix so all the descriptions agree. I should also check other files for comments that name the wrong methods in the same way.